Listing message encodings always needs a usage. Callers holding an optional usage, where "none given" should mean "no restriction", must pick one or handle the missing case themselves. When no usage is supplied, the listing should return every encoding type, with the same names the listing already gives.

Today `MessageEncodingManager.GetAll` takes a non-nullable `MessageEncodingUsage`. It filters the encoding types through a switch and projects each type into a `MessageEncodingInfo` carrying `GetName(type)`. The switch's default arm lets every type through. A caller with an optional usage, probably a query parameter, has no clean way to say "all". I don't want to make the existing parameter nullable, because that changes a signature other callers rely on. A sentinel enum member would leak into the enum itself.

So I'll add a `GetAll(MessageEncodingUsage?)` overload instead. When it has a value, it delegates to the existing method. When it is null, it enumerates `Enum.GetValues<MessageEncodingType>()` with the same projection, which matches what the default arm does. Overload resolution should keep existing non-null calls on the original method. Callers passing a nullable usage bind to the new overload without updating.

A test should check two things. With null, every enum value comes back, named as `GetName` names it. With a concrete usage, the result equals what the existing method returns.